The curve utility in Dorrilin.Util gives wrong results in three places. When edges and path points are merged into segments, the first path point is read before the enumerator is positioned on anything. After the points run out, later edges read a point that is no longer valid. The spline setup subtracts a derivative from a position when it forms neighbouring differences, which skews the fitted curve. The slope query returns a position-like value for keys outside the defined range, not the constant slope of the straight-line extension. All three should give correct values.

In the merge loop, `pe` comes from `pathes.GetEnumerator()` and is used inside a do/while that reads `pe.Current.Key` first and only calls `pe.MoveNext()` at the bottom. On the first pass that read comes before any MoveNext. Once the path points are used up, every later edge still enters the body once and reads `Current` from an exhausted enumerator. I will prime the enumerator once with a `pathLeft` flag, turn the loop into `while (pathLeft)`, and advance it at the end of the body. The early exit when `nextKey <= pathKey` still skips the advance, so a pending point carries over to the next edge as before. After the points are exhausted, the body no longer runs at all.

In the spline setup, `h_s[i]` is a key difference, but `g_s[i]` is built as `segs[i + 1].a0 - segs[i].a1`. That mixes a position with a derivative, and it is probably why fitted curves drift. It should be the position difference `segs[i + 1].a0 - segs[i].a0`. The rest of the solve that uses `g_s` looks right, so that one operand is the whole fix.

In the slope query, the branch for keys before the first point and the fall-through return both compute `(key - firstKey) * a1 + a0`. That is the interpolated position, not a slope. Outside the range Interpolation is a straight line, so its slope is simply that endpoint's `a1`, and both places should return that. I still need to check how the fall-through is reached and make sure `first` lands on the last point for keys past the end.

Tests should cover a path whose first point must appear in the segments. They should also cover edges that outnumber the remaining path points, with no invalid reads. A spline through known points should reproduce them, and slope queries before the first key and after the last key should return the endpoint derivatives.